The model classes each declare their own copies of the serialized collections: surfaces, regions, the 2D and 3D water tables (including the "Final" variants), the piezolines, stage variables and output settings. These copies sit on top of the shared model state, so a model can keep its own lists instead of the common ones. The legacy polygon pairing code only treats a model as two-dimensional when it is plane strain. I want each model to use the shared state. Saved files must keep the same XML element names so that existing projects still load, and all two-dimensional models should pair their vertices the same way.

This class declares a set of public fields with XmlArray and XmlArrayItem attributes: SurfaceInfoList, WaterTable2DInfoList, WaterTable2DInfoList_Final, Piezoline2DInfoList, WaterTable3DInfoList and WaterTable3DInfoList_Final. Sibling model classes do the same for RegionInfoList, SurfaceInfoList, GlobalStageVariables and ModelProcessDetailsList, and also declare Clipped2dRegions with XmlIgnore and GlobalModelSettings and OutputSettings with XmlElement. Each class therefore holds its own copy of data that should be common. Code that reaches these lists through a shared reference and code that reaches them through the concrete model can end up looking at different lists. I suspect that is also why some call sites take long routes, such as GlobalModelSettings.ModelSettings.CurrentSolver() and get_BCs(...).

My plan is to stop declaring these fields locally, so that the names resolve to the shared declarations. I am commenting the declarations out rather than deleting them, because the attribute text records the element names that saved files depend on. The doc comment above them says plainly that renaming "Surfaces", "WaterTables_2D", "WaterTables_3D_Final" and the others stops older files from loading. So before I rely on the shared members, I still need to check that each one carries exactly the same XmlArray and XmlArrayItem names and item types. One example is OneFeature for the 2D water tables and piezolines, and OneSurface for surfaces and the 3D tables. I also need to check that the ArrayList and List(Of OneSurface) types match. Otherwise the serializer either drops data or fails on an item type it does not know.

The other option would be to keep the local fields and mark them Shadows, or to copy their contents across after loading. That keeps two sources of truth and leaves the same confusion in place. Dropping the local copies is cleaner, and the commented lines keep the history of the format next to the code.

Once the fields are gone, references elsewhere have to resolve against the shared API. In the sibling files that means calling CurrentSolver() directly and using BCs(...) instead of get_BCs(...). In this file the boundary lookup becomes ParentBCs(softwareID), using the default indexer instead of the explicit Item call. The behaviour there stays the same: the method returns a clone when the stored type is not Continue or when the index is 0 or below, and otherwise it walks back one vertex.

The vertex pairing routine tests the system type in three places. It compares Y coordinates for a two-dimensional model and X coordinates for ONE_DIMENSION_H. Today the two-dimensional branch only fires for PLANE_STRAIN, so any other 2D system type falls through, and its region and atMatch pairing is wrong. I am switching all three tests to GeneralDEF.SYSTEM_TYPE.TWO_DIMMENSION. I still need to confirm how PLANE_STRAIN relates to TWO_DIMMENSION in the enum, so that plane-strain models do not lose this branch. The ONE_DIMENSION_H conditions stay as they are.

For tests, I want three things pinned down. First, a file saved before this change, containing surfaces, regions, 2D and 3D water tables, the Final variants, piezolines and stage variables, must round-trip with the same counts and contents. Second, I want the example from the comment in the pairing code to hold for a two-dimensional model: a polygon with Y values 0, 5, 10, 10, 0 should leave the Y = 5 vertex at -2, pair every other vertex, and drop nVertex from 5 to 4. Third, Legacy_GetParentBC should still return a clone, so that changing the result leaves the stored condition untouched, and it should still stop at vertex 0 even when that vertex holds Continue.